Proxy authentication retries on the downloader only work once per instance. After the first 407 on a downloader, every later download that hits a 407 gets no credential retry and logs nothing, so failures vanish silently. When a 407 arrives through the completion event, the retry wait can also freeze the window for up to a minute. Each download should get its own credential retry. A rejected retry should be logged as a failure, and the UI should stay responsive while waiting.

Right now `isRetrying` is set the first time `HandleWebException` sees a `ProxyAuthenticationRequired` response, and nothing ever clears it. Every later 407 on the same instance skips the retry block, and because there is no else branch it also skips logging. The fix I want is to reset the flag at the start of each `DownloadFile`, next to where `downloadUrl` and `downloadPath` are stored. That gives each download exactly one credential retry. I would rather keep the flag than remove it, because it still stops an endless loop when the retry itself gets a 407. For that case I'll add an else branch that logs "Download failed: proxy authentication rejected", so the failure is visible.

The second problem is that the completion handler calls `HandleWebException` directly. That handler can run on the UI thread, and the retry loop uses `Thread.Sleep(1000)` while it waits. Instead of rewriting the wait as async, I'll queue the call with `ThreadPool.QueueUserWorkItem`, which leaves the loop alone. One cost of this is that the pool thread reads `downloadUrl` and `downloadPath` through the closure. If a new `DownloadFile` starts first, it could overwrite them, and it would also reset `isRetrying`. The current code probably doesn't guard against that race.

Tests should cover three things. Two downloads on one instance that both get a 407 should each attempt a retry. A 407 on the retry should produce the failure log. A 407 in the completion event should return without blocking the calling thread.